The city tests only check what happens when the player does something allowed. None of them check the refusals the game relies on. An overlapping house must not be placed. A house must not leave the shop without enough coins. A building under construction, or an apartment block still holding houses, must not go into storage. An expansion must not start without all its bricks or finish before its timer. These refusals protect the player's economy and what is sent to the server. They need tests, including a check that nothing is sent when an action is refused.

Today the test constants make house prices escalate: a base price of 100, plus 50 for each house bought, with a power of 1. The placement rule I want to pin down needs two houses bought and then a purse too small for a third. With escalating prices, that arithmetic is harder to read than it needs to be. I'd rather have a flat 100 per house. Then two houses leave the starting 500 at 300, and spending 250 leaves 50, which is clearly short of 100. I'll drop the multiplier and power from the constants and correct the doc comment. Before I do, I still need to check that no existing test relies on the second house costing more.

The SentChangeEvents helper piggybacks pending change events onto a fresh ApplyChangesMessage and reads back its changeEvents. When nothing has been queued, that list is probably left null, so the Select would throw. Refusal tests must be able to assert that nothing was sent, so I'll fall back to an empty array when the list is null. That keeps Assert.Empty meaningful instead of crashing.

The first test places one house at (1, 1) through TapInShop and AddItem. It then checks that a second house at (2, 2) fails IsItemPlacementValid and AddItem, and that the same house at (3, 1) is accepted. Coins should then equal kStartingCash minus 200. After spending 250, tapping the house in the shop must not leave a loose cell behind, meaning one that is neither placed nor removed. Exactly two AddCellChangeEventMessage should go out. That count matters: it shows the refused placement sent nothing.

The second test loads the apartment-block city with a house in cell 7 at (6, 6) and marks that house as needsTap, which stands for still being under construction. Neither that house nor cell 20 may be stored. Cell 20 is probably the block the helper sets up, holding houses. Storage must hold neither kHouse nor kHouseContainer afterwards, and no events should be sent. I'm asserting on storage as well as the return values, because a partial store would be the worse bug.

The third test starts with 2 bricks in storage. By the comment it needs 3, so tapping expand through AppExpansionViewController must leave UserExpansion(kBeach) null. After I store one more brick, reset the sign and tap again, the expansion should exist once a few short frames have run. TapToFinishExpansion must still return false, since its minute is not up. The events should contain a single AddExpansionChangeEventMessage and no ClickToFinishExpansionChangeEventMessage. That also shows the first, refused tap sent nothing.

Alongside this, I'm updating the LoadCity doc to mention the 20 gems and the stored houses the shop offers. I'm also sorting the usings, which drops System, a namespace nothing in the file appears to need. In the shared scene harness, I'm moving the AddRoadOnTapManager setup ahead of the expansion feature and expanding Open's doc comment to describe what it sets up. Neither of those changes any test's intent.